The test's list of customization records the first program is expected to register has no entries for the suitability-modeling geoprocessing add-in (057, ArcGIS.Desktop.GeoProcessing.SAModels). Its module and its two dock panes should be listed so the test covers that add-in as well.

The test class in Tests.ElraVo keeps an array of tuples pairing an esriCustomizationRecordType with an id string, grouped by numbered comment per add-in. Right now the list stops at the network diagrams group, which ends with the esri_networkdiagrams_layouts category, so nothing for the SAModels add-in is checked. If the build does register that module and its panes, the test has a gap where a missing registration would go unnoticed.

I will append a group headed "057 (ArcGIS.Desktop.GeoProcessing.SAModels)" after the network diagrams entries. It holds the module record esri_samodels_module and two dock-pane records, esri_geoprocessing_suitabilityDockPane and esri_geoprocessing_suitabilitySharePane. This follows the existing style rather than adding a separate table. Both pane ids use the esri_geoprocessing prefix, not esri_samodels, so the exact spellings are worth checking against the add-in's configuration. The test should confirm all three records are present with the right record types. The separate list of ids the second program looks up (072, 074) stays as it is.